The single-letter alias `C` for `Brivelin.CyCore` in the start wizard plug-in is cryptic and easily mistaken for something else. Readers have to scroll to the usings to learn what it means. I want the alias to have a name that says what it refers to, with no change in behaviour.

The file already has `using Brivelin.CyCore;` and also aliases that same namespace as `C`. The alias is used to qualify `C.Tools.Tool.ExclusiveMode.Exclusive` in the tool construction call and `C.UndoRedo.UndoManager.UndoType.TaggedDoUndo` when opening the undo entry. The qualification probably exists to tell these nested types apart from similarly named ones in the other imported namespaces. A one-letter name hides that intent, and it sits oddly next to the other aliases, `CyUtil`, `AEC` and `IxreTia`, which carry readable names. I want to keep the alias rather than drop it and rely on the plain using, because removing the qualifier could make those names ambiguous or silently bind to another namespace's `Tools` or `UndoRedo`.

Renaming it to `CyCore` matches the namespace's last segment and the style of `CyUtil`. Every use of `C.` in this file has to become `CyCore.`. I still need to search the rest of the file for any `C.` reference beyond the two I know of, since a leftover one would fail to compile. An alias named `CyCore` could collide with a `CyCore` identifier resolved through `Brivelin`, so I should check that the build resolves it cleanly. Behaviour is unchanged, so a successful build is the check that matters. No new test is needed.